Exporting the account tree as a template shows the success message before the save has actually finished, and a failed save never reaches the error handling, so the user may be told it worked when it didn't. Separately, the destination financial-year picker in the tree copy flow should offer the years of the chosen target company.

Right now ExportCurrentTreeAsTemplate is a plain void method that calls _accountTreeService.SaveTemplateAsync without awaiting it. The returned task is dropped, so the MessageBox success text appears straight away. Any exception thrown inside the save is captured in that dropped task and never reaches the surrounding catch. The fix is to await the call, which means the method has to become async. Since it is used as a command-style entry point, async void is acceptable here. The existing try/catch then actually sees save failures, because awaited exceptions surface inside it. Turning it into an async Task would force a look at every caller, so I'm not doing that. A test should confirm that the success message only appears after the save completes and that a throwing save ends up in the catch.

In the copy flow, financialYearWindow.InitializeAsync is called with no arguments. That probably loads years without regard to the company just picked. I'll pass selectedTargetCompany.Id. InitializeAsync then needs an overload or signature that takes a company id, and any other callers need checking.